If the grid view model refreshes its data before the DataGrid has loaded, the refresh dereferences a null grid and fails. The data then never appears. A refresh that arrives early should be tolerated, and the data should show once the grid is available.

Right now Loaded_View only stores the sender as _dataGrid. CreateColumnsAndInsertRows clears the DataView, fires PropertyChanged, and then calls this._dataGrid.Columns.Clear() without checking anything. If the first refresh reaches that point before the view's Loaded event, _dataGrid is null and it throws. The doc comment currently handles this by just requiring the view to load first. That ordering isn't guaranteed, because refreshes are async and can start as soon as a manager is set.

I could queue a pending flag, but it's simpler to do two things. First, return early from CreateColumnsAndInsertRows when _dataGrid is null; the DataView stays cleared. Second, in Loaded_View, start RefreshDataViewAsync again when the grid goes from null to non-null and _dataTableViewManager exists. Checking the previous value stops repeated Loaded events, such as tab switches, from triggering a reload each time. A test should run a refresh before Loaded, confirm there is no exception, then fire Loaded and check that the columns are populated.